When splitting an order item between tables in the restaurant view, typing a non-numeric or out-of-range quantity into the split prompt crashes the screen with an unhandled exception. Invalid input should be rejected with the existing invalid-quantity feedback instead, in both split directions.

Both split handlers, one for the selected destination table order item and one for the selected source table order item, call int.Parse on promptResult.Value right after the early return. Text such as "abc", "2.5", or a number too large for an int therefore throws before execution reaches the check that splitQuantity is greater than zero and no more than the item's Quantity. That check already handles bad values, so the simplest fix is to switch to int.TryParse and ignore its boolean result. A failed parse leaves splitQuantity at 0, and the `<= 0` branch then handles it the same way as a typed zero. I don't want to add a separate error message, because the existing branch already covers the case.

Tests should feed each handler a non-numeric value, a decimal, an overflowing value and an empty value. Each should land in the invalid-quantity branch without throwing, and valid values in range should still split as before.